When the order lifecycle probe gives up because an order never reaches working, it withdraws the order with its own copy of the lookup-and-cancel logic that PositionCloser already has. That logic should live in one place so cancellation behaves consistently wherever it is used.

Right now OrderLifecycleProbe, after failing the "working" check and calling Finish, looks up its order in ctx.OpenOrders by _orderId. It returns if the order is gone. Otherwise it calls ctx.Cancel inside a try/catch that only logs a cancel failure, since the probe has already reported. PositionCloser has a private TryCancel(IOptionContext, Guid) that starts with the same FirstOrDefault lookup on OrderId and a null check. Keeping two copies means a fix to one, such as how a missing ticket or a throwing Cancel is handled, can silently skip the other.

I'll make PositionCloser.TryCancel internal and call it with ctx and _orderId. That reuses the existing helper and adds no new shared utility. The probe's log line names _prefix, and the helper only gets the Guid. I still need to check that its message and its exception handling match what the probe did, because the probe must not throw once it has reported. A test should cover two things: when the order is still open it gets cancelled, and a Cancel that throws after the failure report does not escape the probe.